When a view or style refers to a font id that is missing from the project's font table, its font name and size come back empty or zero. That gives blank or unusable formatting. A missing id should fall back to the default font. A newly registered font must also never overwrite an existing entry when ids have gaps.

SetFont currently looks up the id in file.MPPFonts and fills in name and size only when that key exists. Otherwise it leaves null and 0. Any lookup that misses therefore yields an empty font, and callers probably don't cope with a zero size. My fix: when the table exists but lacks the id, substitute id 0 and let the existing lookup run. I'm not changing callers, so SetFont keeps its signature. If the table is null, or font 0 is also missing, the old null/0 result stays.

The fallback exposes a related problem. Font 2 is stored as a copy of font 0, so the ids are not guaranteed to be contiguous. The registration code assigns new ids as MPPFonts.Count, which could collide with an existing key and make Add throw. I'll advance the id until it is free. Tests should check that an unknown id returns font 0's name and size, and that adding a font to a table with gaps gets a fresh id.